Surveys sent to a web account whose admin folder is not the default location do not work. Web Server Management's upload and Prepare for Manual Upload copy the scripts, admin files and graphics into the account's folder layout. But nothing tells the scripts where that account's admin folder is. The survey and its admin module therefore look in the wrong place and cannot reach the study's data. The scripts sent to the cgi-bin folder should carry the account's admin folder, so a survey served from any account layout answers respondents and its admin page reports them.

Upload and WriteFolder in the web upload form take the survey that was written into a local folder and lay it out for a remote account. The scripts go into the account's cgi-bin folder below the study's folder. The local admin folder goes into the account's admin folder, and the graphics go into its graphics folder, with the admin and graphics folders resolved relative to cgi-bin. The layout follows the account, but the scripts themselves are not told about it. The scripts probably find their admin folder through a STUDY_path.cgi file beside them. Whatever the prepared survey carries, or the scripts' built-in default, does not match an account with an admin path such as "../data/admin/". That is why a survey uploaded to such an account cannot find its database.

The account is only known at the moment of Upload or WriteFolder, so that is where the path file belongs. PrepareTestStudyFolder writes the survey without any account, so making it account-aware would tie preparation to one destination. Rewriting paths inside the scripts would be more invasive than a small file the scripts already read. My plan is for both Upload and WriteFolder to write the study name plus the path-file suffix into strLocal first, with the account's AdminPath as its contents. The existing copy of strLocal into cgi-bin then carries it along with the scripts. Both methods need it, since manual upload must produce what the FTP upload sends.

There are a few edge cases. The study name comes from the global current study, not a parameter, so both methods now depend on a study being loaded. The file is written into the caller's local folder and overwrites any path file already there. That is fine because the folder is a staging copy. Because it rides along with the scripts, Upload's returned count of sent files goes up by one, and callers that report that number will show it. The admin folder's contents are still copied by the separate admin copy, so the path file should not end up in the admin folder.

The upload test needs a current study, so it creates one named "s" before uploading. The expected count becomes 4, and the test now checks that s_path.cgi in cgi-bin holds "../admin/", the account's admin path. The folder permission checks and the other file checks stay as they are.

The Field > Generate Data test is the stronger check. Today it prepares the study straight into the web root, so it never goes through an account layout. I will instead prepare into a staging folder and call WriteFolder with an account whose admin path is "../data/admin/", cgi-bin is "cgi-bin/" and graphics is "../graphics/", writing into the web root's study folder. The generator URL then points at cgi-bin/survey.pl. The database is expected under data/admin, and the three respondents must still come back with status 5 and numbers 1001 to 1003. Test > Generate Data's copy must also stay untouched.

I also want the test to fetch admin.pl from the same cgi-bin folder and find "Respondents: 3". That proves the admin module reads the same relocated admin folder, not just the survey script. This needs the local Apache the test already starts, and nothing more.